When a user holds Maximum access on a dynamic item of an action (for example a specific id under BranchLimit), AccessValue ignores it. It returns the stored value or the minimum instead of the maximum. Per-id Maximum grants should yield the maximum value, just as action-wide Maximum does.

The private AccessValue in TypeAuthContext returns maximumAccess only when Can(action, Access.Maximum) holds for the action as a whole. Otherwise it looks up Values by Key(action, id) and falls back to minimumAccess. A claim such as "c":["Maximum"] stores an access list for that id, not a value. So the lookup misses, and the caller gets the minimum even though the user was granted Maximum on that item. I'll extend the condition to also accept Can(action, Access.Maximum, id), so per-id access lists count. The action-wide check stays first.

In the existing test DynamicItemsAreReadAndSetByTheirId, I'll add "c":["Maximum"] to the claim JSON. Then I'll assert that AccessValue for "c" returns "50", which is presumably BranchLimit's configured maximum. The existing assertions must still hold: "a" returns its stored "30", and "b" (Read only) still returns "0". This shows Read on an id doesn't leak into the maximum path.